The UI-thread raise strategy interface, IUIThreadRaiseExecutorStrategy, now belongs to Eldeza.EventBroker.Strategies next to the other event-broker strategies. It no longer sits in the separate CadStrategies namespace. The call-logging wrapper around the concurrent specification view model still names the old location in its base list, its fields and its constructor casts, so it no longer builds. The wrapper must again expose exactly the same subscriber interfaces as the view model it wraps. Otherwise logging and event subscription for the specification view stop working.

CallLoggerForConcurrentSpecificationViewModel is a sealed wrapper marked InterceptorProxyClass. It implements the same interfaces as the concurrent specification view model. These are the view model interfaces, INotifyPropertyChanged, the non-generic IConcurrentEventSubscriber, and two closed generic IConcurrentEventSubscriber types. One is keyed on the data cache entry of SpecificationContent with AnyLevelDataCacheChangedEventArgs. The other is keyed on object with UpdateSpecificSpecificationEventArgs. Both generic subscribers take IPublicationOnPause200MsInEventStormingStrategy as the publication strategy and IUIThreadRaiseExecutorStrategy as the execution strategy. The execution strategy is spelled as Eldeza.EventBroker.CadStrategies.IUIThreadRaiseExecutorStrategy. That spelling appears in the class's base list, in the types of __item1 and __item2, and in the constructor casts that fill them. The file also has a using directive for the CadStrategies namespace.

The cause is only the move of that interface into Eldeza.EventBroker.Strategies. The view model file follows the same move. It keeps its local alias named CadStrategies, but the alias now points at Eldeza.EventBroker.Strategies.IUIThreadRaiseExecutorStrategy. The CadStrategies using is dropped there as well. So the view model will implement the subscriber generics closed over the new type, and this wrapper has to match it exactly.

The straightforward fix is to replace each fully qualified occurrence with the Strategies path and delete the CadStrategies using. There are two generic base interfaces, two field types and two casts. I also considered a namespace alias or a leftover type in the old namespace. An alias does nothing here, because every reference is fully qualified, some with global::. Keeping a second interface under the old name would give two distinct types, so the closed generics would no longer be the same interface. The Strategies using already exists, so nothing new is needed to resolve names.

The subtle risk is runtime, not compile time. The constructor casts one object to six interfaces, and each forwarding member calls through the field whose interface declares it. A closed generic interface's identity includes all of its type arguments. If the wrapper and the view model disagreed on the strategy type, the casts for __item1 and __item2 would compile. They would then throw InvalidCastException when the wrapper is built. The same mismatch would also stop the event broker from matching the wrapper as a subscriber of those event args. That is why every occurrence must change together, both in this file and in the view model. The non-generic subscriber field and the three view model / INotifyPropertyChanged fields do not involve the strategy type.

Other places that reference the CadStrategies namespace probably need the same update. Examples are other proxies, subscriber declarations and broker registrations for UI-thread raising. I still need to search the project for remaining uses. If the old namespace no longer exists at all, any leftover using directive for it is a compile error rather than just a warning. The move also touches other code in the same change, which I will keep consistent but which does not affect this wrapper. That includes the RowMovingStrategy parameter rename to upDirection and the comparison against ReportGeneratingResult.Ok.

A test should build the wrapper around a real or fake concurrent specification view model and confirm that construction succeeds, which proves all six casts hold. It should check that the wrapper is assignable to both closed IConcurrentEventSubscriber types built with Strategies.IUIThreadRaiseExecutorStrategy. Ideally it also checks that publishing an UpdateSpecificSpecificationEventArgs reaches the wrapped instance through the wrapper.